Finishing the last episode I have of a season can wrongly show the "season completed" celebration. When the catalog has no season record for the puzzle's SeasonID, the game treats the season as complete as soon as every episode it knows of is solved, even though it cannot tell how many episodes the season should have. The panel should appear only when the season is known, all of its episodes are listed, and every one is completed. Also, leaving the play area should go back to the panel that actually opened it, rather than quietly falling back to the start-up panel.

The completion branch sets seasonCompleted from two things: season is null or episodes.Count is at least season.Episode_count, and every episode passes PuzzleStateService.IsCompleted. The null branch is the problem. If GetSeason returns nothing (probably because the catalog is only partly loaded), the count check is skipped entirely. A short episode list can then look like a finished season. I will require season != null before comparing the count, so an unknown season never counts as completed. Finishing an episode still shows the episode completion UI. Only the season panel stops appearing when the data is missing.

The coroutine that opens the play area currently replaces a null fromPanel with UIManagerScript.Instance.startUpPanel. That hides callers who forget to say where they came from, and "back" then lands somewhere unexpected. I will store the panel exactly as it is passed in. The cost is that a null argument now fails at SetActive instead of being covered over. Before this goes in I need to check every caller of this entry point and make sure each one passes its own panel. I also want to update the class summary so it says this script opens the completion panels and exits through the hint button's home branch.

While I am here, I will pull the two identical cells.Find lookups, one in the saved-state restore and one in the word-cell binding, into a single FindCell(col, row) helper. That keeps the column/row matching in one place. The order matters: col is compared with savedCell.x and position.col, and row with savedCell.y and position.row. The helper must keep that order exactly.

A test should finish the last known episode while GetSeason returns null and assert that the season panel is not shown. It should then repeat the check with a known season whose episode list is shorter than Episode_count, and finally with a full, all-completed list, where the panel must appear. Another test should open the play area from a non-start-up panel and check that back returns to that panel.